When the host loads the Raster Design add-on, nothing starts. The extension application's Initialize and Terminate are empty, so its settings and ribbon hooks never come up and are never shut down. Loading and unloading should start and stop the add-on.

Right now MgdApiExtensionApplication implements IExtensionApplication with two empty methods. The class comment claims loading and unloading run through MgdApiArx anyway. But the host only calls Initialize and Terminate on this class, so MgdApiArx's setup never runs on a normal load. I will have Initialize call MgdApiArx.Initialize and Terminate call MgdApiArx.Terminate. That keeps the startup logic in one place and avoids copying it into the entry point. I will also correct the comment to say the host starts and stops the add-on here. The Geometry and GraphicsInterface usings are unused in this file, so I drop them.

I still need to check that MgdApiArx.Initialize registers every settings provider and does not assume an open drawing, because the host may load the add-on with no document. A test should load the plugin through the CadHost runner. It should then assert that every RSnap, IB, REM, SK, VT, MG and IM variable name resolves through AeciRibbonDataManager.getValue, and that an unknown name still returns null.